The console harness can't drive a race yet. When the race raises the save-me prompt, nothing tells the person at the console, because no script draws that screen. Also, "find" only matches exact object names, and race objects are awkward to type in full. I want the prompt reported once each time it appears, and "find" to accept a name prefix.

The loop reads a command, dispatches it in a switch, and prints results. Nothing watches game state between commands. The race sets defines.showSaveScreen when it wants the save-me screen, but no script in the scenes shows that screen. So the only way to notice it is for the host to look at the flag after each command. Printing on every command while the flag is true would flood the output. I keep the last seen value in a local saveMe and print "[save-me screen asked for]" only when the flag goes from false to true. If the flag clears and is set again, the message prints again, and that is the behaviour I want. The check runs after every line, including unknown commands, which is fine.

For find, I change the exact name match to StartsWith, and FirstOrDefault still returns the first hit in Engine.all. A short prefix may catch the wrong object, so tests should pin both an exact name and a prefix. Tests should also check that the save-me message prints once per rise of the flag.